The DXF import code in the PCB drawing designer has several locals whose names say nothing about what they hold. In GetSplinePoints the two recursive halves are called result1 and result2 and are joined into a throwaway result variable. Both polyline conversion methods keep the vertex count in num. In the text importer a formatted text object is called text2. Anyone reading or reviewing the spline subdivision or the polyline loops has to decode these names. They should be renamed to say what they hold, with no change at all to import behaviour or output.

GetSplinePoints splits the spline's domain at domainMiddle and calls itself on each side. It stores the two point arrays as result1 and result2, concatenates them, removes duplicates with Distinct, puts that in result and returns it. The comment above explains that both halves carry the shared midpoint, but the names don't say which array is which half. DxfPolylineToNativeLines and the region conversion below it both read dxfPoly.NumberOfVertices into num and loop on it. The first loop runs while i is at most num - 1, the second while i is less than num. Those bounds are equivalent, so renaming num to vertexCount is enough and I leave both loop forms as they are. In the text importer, text2 holds the IFormattedText returned by textCachingService.GetFormattedText. Its Height shifts the cursor and its FormattedLines drive the fragment loop.

I'll rename result1 and result2 to firstHalf and secondHalf and return the Concat/Distinct expression directly, dropping result. Keeping that one-line temporary adds nothing, and the existing comment still explains why Distinct is there. num becomes vertexCount in both polyline methods and text2 becomes formattedText. I'm deliberately not rewriting the loop conditions, touching the termination check built on requiredPrecision and the 0.05 domain width, or changing how blkOffs is scaled. Any of those would turn a readability cleanup into a behaviour change that needs its own review.

These are all locals, so no callers or other files need to change. I do need to catch every use of each name. text2 appears three times in its method and num twice in each polyline method, and a missed one either fails to compile or, worse, picks up a same-named identifier from an outer scope. Existing import tests should pass unchanged. If there is no test for spline flattening, one worth adding would assert that the returned points keep the start and end points and contain no consecutive duplicates. A matching test for polylines would check that a closed polyline with bulges produces the same number of segments as before.